The ALTO loading loop in the OCR document loader is hard to follow. Its five nested loops walk the XML tree with variables named node1 to node5, so nothing tells a reader which ALTO level each one stands for: print space, composed block, text block, text line, or string. Anyone changing the parsing, or tracing a wrong page index or a space entry, first has to count nesting depth by hand. The loop variables should say which level they hold. Parsing behaviour, the objects produced and their page indexes must stay exactly as they are now.

Right now the Load routine iterates doc.DocumentElement.ChildNodes and nests four more foreach loops below that. The second level becomes an OcrComposedBlock, the third an OcrTextBlock, the fourth an OcrTextLine and the fifth an OcrString, and every object gets this.Pages.Count as its page index. As the existing comment says, only the innermost level checks the element name. A "String" node gets CONTENT and WC, with WC parsed using the invariant culture, and any other child becomes a space entry. The variables node1 through node5 carry none of this, so the comments have to do all the explaining.

I want to rename the variables after the ALTO element each level is expected to hold: printSpaceNode, composedBlockNode, textBlockNode, textLineNode and stringNode. Other routes come to mind, such as pulling each level out into its own method or switching to selecting elements by name. Both would change behaviour, though. Selecting by name would skip nodes that are currently turned into blocks or space entries, and new methods would change how each level reaches this.Pages.Count. This cleanup should be purely cosmetic, so a straight rename is the right scope. One caveat: the names describe the expected structure, not a check. Any node at that depth is still accepted, which is why I keep the comment saying depth alone decides. stringNode also covers space children, and that is acceptable because the String check sits right beside it.

Nothing outside the method refers to these local names, so no other code needs to change. The XML comments on OcrString are being rewritten in Polish around the same time, but that is independent. A test should load a small ALTO sample with a String and a non-String child in one line. It should confirm that block, line and string counts, Content, Wc, IsSpace and PageIndex all come out the same as before.